A continuation requested while a transition is finishing can be silently lost: the move request reports success, but the worker thread has already left its loop and never applies it. A queued continuation must either run or be clearly refused so the caller can react.

Today ContinueMoving stores the continuation data under the lock, then unconditionally exchanges continueTransitionOffset to 1 and returns true. The worker keeps looping only while data.transitionOffset is above zero or scrollPending is 1. If the worker checks that condition and falls out just before the flag is published, the request is accepted yet nobody reads it. Nothing links the worker's exit to the publication, so an unconditional write cannot be made reliable.

I want the exit and the publication to contend on the same word. -1 means the worker is running and accepting; ContinueMoving moves it from -1 to 1 with CompareExchange and returns true only if it succeeded. As its last loop check, the worker tries -1 to 0: seeing 1 means a continuation got in first, so it stays in the loop; otherwise it is now 0 and any later request is refused. Exactly one side wins. I still need to confirm where the flag goes back to -1 after the worker consumes a continuation and when a new transition starts, and that callers handle false, probably by starting a fresh transition. A test should drive ContinueMoving at the moment the loop ends and check that each call either is applied or returns false.